Finding a ConversationThreadRole by its key means always passing mustBeFound explicitly. The other record classes' Find methods let callers leave it off and default to a non-throwing lookup. This one should match them, so call sites read the same across record types.

The Find extension on ConversationThreadRole takes the orm, threadId, roleTypeId and a required mustBeFound flag. It reads the row into the item and can raise RecordNotFoundException when asked to. The new SCSession and SCGroupCalendar Find methods declare mustBeFound = false. A caller moving between record types would expect the same shape here, and today dropping the flag does not compile. The smallest fix is to give mustBeFound a default of false on this method. I prefer that to adding a separate overload, because an overload would sit awkwardly next to any other Find variants on this type and could make calls ambiguous.

Existing callers that pass the flag keep working at the source level. A default value is baked in at the call site, though, so callers compiled against the old signature in other assemblies already pass the flag and keep working without a rebuild. Before adding the default, I should check whether another Find overload for this type has a parameter list that would then clash. A test should show two things. A call that omits the flag returns false and keeps the item's old key when no row matches. Passing true still raises RecordNotFoundException.